The autopilot sensor options read as if they mean something they don't. The scan's "include structures" switch does not keep structures out: a mandatory, eye-visible ground target is still picked up when it is off, so it really governs only optional structures. The second scan switch and the structure-aim "aim from eye" switch likewise describe their effect poorly. Callers, especially the runtime checks, end up encoding the wrong intent at every call site. The option names should say what they actually control, with current behaviour unchanged, so that future callers and reviewers are not misled.

Today the runtime checks drive `AutopilotSensors.Scan` with named arguments `includeStructures: false` and `includeNav: false`. They call `AutopilotSensors.TryStructureAim` with `aimFromEye` set to true or false. The assertions around those calls show what the flags actually do. In the guard fixture, `Scan` runs with `includeStructures: false`, yet the check expects `guard.Structure == structure`, `Clear` and `Attackable` for a public mandatory GT. So that flag cannot mean "include structures". It only decides whether optional, discretionary structures are considered, and mandatory ones come through regardless.

The root problem is naming, not behaviour. The guard check reads as if it turns structures off and then asserts that a structure was selected. That is confusing now, and it invites someone to "fix" the wrong thing later. The second `Scan` flag is probably in the same position: its current name talks about nav, but what it steers is most likely whether combat units are preferred during selection. The aim flag's name also fits poorly. With it false, the blocked-wall fixture finds no surface. With it true, a real surface is found. The better description is probably whether the aim searches for the nearest visible surface point, rather than a choice of viewpoint. I still need to confirm the exact semantics in the sensors class before I commit to `preferCombatUnits` and `nearest` as the new names.

I'm renaming the parameters instead of adding comments or wrapper overloads. Every caller here already passes these as named arguments, so the name at the call site is the documentation. A comment in the sensors class would never be seen from the checks. I'll keep the position, type and polarity of each parameter. Existing positional callers then keep working, and the false/false pattern in the checks keeps selecting the same behaviour. The one thing I must verify is polarity: if the old "include nav" false did not mean the same as "prefer combat units" false, a straight rename would quietly flip behaviour. In that case the sensors class would need the logic inverted, not just relabelled.

Beyond the sensors class, every named call site across the project has to be updated. The compiler will flag any that I miss, because named arguments that no longer exist fail to bind. In this file that covers the selectable-unit fixture, the firing-angle targeting scans, the avoidance scan, the disabled-renderer scan and the guard scan. It also covers the three structure-aim call groups: the low wall, the hidden GT and the hollow GT.

Edge cases stay as they are. `AvoidGamepieces` must still exclude the spared mech. Disabled renderers must still leave the eye-visible point unclear. Setting flag 2048 must still hide a GT from surface aiming whichever way the aim option is set. None of those paths should depend on the renamed options beyond their values.

For testing, the existing checks should pass unchanged in their assertions, only with the new argument names. They pin several things. A selectable unit's aggregate-centre ray stays blocked. The firing-angle preference finds a clear point away from `ModelCentre`. The weapon-eye aim sees the GT behind a low wall, while the non-nearest aim does not. A mandatory GT is still targeted without becoming radar-selectable. A hollow GT resolves to a solid surface point rather than its empty centre. If any of those change, the rename altered behaviour and needs rechecking.